Renaming the character from the role window does not finish cleanly. You open the rename window from the attribute page, type a name, press OK and confirm the message box. The server answers, and the player's name changes, but the rename window stays open. The window the answer closes does not seem to be the one the role window opened. The rename window should close as soon as the answer arrives. A test should cover the whole flow so this does not break again.

The role window opens the rename window under UIConfig.RenovateNamePanel. The name-change answer's handler (GC_ChangeName_RetHandler) closes the rename window by id; the test names that id TipChangeName. I expect it resolves to UIWindowsID.UIWINDOWS_POP_CHANGE_NAME, but I still need to check that. That constant is hard-coded as 5005, and if it differs from RenovateNamePanel the close lands on a panel that is not open. The answer itself still works, because RoleName updates; only the close misses. That fits what users see.

I could have the handler close UIConfig.RenovateNamePanel directly. I would rather define UIWINDOWS_POP_CHANGE_NAME as UIConfig.RenovateNamePanel, so there is one source for the id and anything else that refers to the rename window through UIWindowsID follows along. Other code may rely on the literal 5005, for example a UI info table row, so those uses need a look before the value changes. I will also update the class comment to say which window this id is.

The test should walk the real path. It clicks the player info board's Button3, waits for the StandardAttributeLogic page, clicks entry 16, and waits for RenovateNamePanel. It then sets the input at index 3 to "Renamed", clicks OK at index 5, waits for MessageBoxBasic, and clicks its OK button. The server script answers CG_ChangeName_Ask with the name. The test then asserts that RoleName becomes "Renamed" and, separately, that the rename window closes; those two asserts tell a missing answer apart from a missed close. In a finally block it feeds the handler the original name and closes UI_RoleCheck, so later tests see the old state.